When the log reader meets a LIC line with no "licenses=N" count, the line takes the count of the line before it. A line such as "bob … solver started" then records another user's licenses. A line with no count should record 0 licenses, so that the usage figures stay accurate.

Today the loop in DORRORIA_LogReader passes `licenses` to parseUserHostFeatureTexts and never resets it between lines. The parser reads `appendAry(3)`, splits it on "=" and takes index 1. When the fourth word holds no "=number", for example "released", "started" or "queued", that step throws and the parser leaves `licenses` as it was. The value of the previous line therefore leaks into the next row passed to clsActions.Add. In a log where alice checks out with licenses=2 and bob's next line has no count, bob is probably recorded with 2.

I could make the parser assign 0 when that parse fails. Its stated contract, however, is that it keeps the caller's value. So I set `licenses = 0` in the caller, inside the Try and just before each parse, and I reword the parser's comment to say the value kept is the one the caller set. This makes the default visible where each line starts. A line that makes the parser throw is still skipped. A test should check that a line without a count, following one with licenses=2, stores 0 and not 2.